When a media file is moved or deleted, the pool item's missing state is a stored flag that someone has to set and clear by hand. It can go stale: relinking an item to a file that exists may leave it marked missing. The missing indicator should always reflect whether the item's file is actually on disk, and relinking to a present file should clear it automatically.

Right now `MediaItem` keeps `_isMissing` as an `[ObservableProperty]` field, so `IsMissing` is only as accurate as whatever code last wrote it. Nothing ties it to `FilePath`. When `FilePath` changes because of a relink, the flag stays as it was unless some caller remembers to reset it. I'd rather compute it: `IsMissing` is true when `FilePath` is non-empty and `File.Exists(FilePath)` returns false. An empty path means the item isn't a file item, so it should not count as missing. I'll add `[NotifyPropertyChangedFor(nameof(IsMissing))]` on `_filePath` so bindings refresh on a relink.

One drawback is that a file deleted while the path stays the same won't raise a notification. The UI only catches that on a later re-read. Also, every read now hits the file system. Because the property loses its setter, any code that assigned `IsMissing` will stop compiling, and I still need to find and remove those assignments. A test should check three things: relinking from a missing path to an existing file makes `IsMissing` false and raises PropertyChanged for it, a non-existent path reports true, and an empty path reports false.